Exporting a délégué to XML currently fails when it has no comment. Any délégué whose commentaires is null makes ToXml throw. A missing comment should instead come out as an empty commentaire element, so the export keeps going for records that were never annotated.

Right now ToXml calls commentaires.ToString() to build the commentaire child element. The doc comment says commentaires, nom and prenom must not be null. In practice a comment is optional, so a délégué without one throws a NullReferenceException in the middle of the export. nom and prenom are another matter. Those names get ToUpper and ToString, and a délégué without them is probably malformed anyway, so I'm keeping their non-null requirement.

The fix is to give the element commentaires ?? "" directly, which produces an empty commentaire element rather than leaving it out. The reader side may still expect the element to exist, so keeping it is the safer choice. ToString on a string doesn't change anything, so non-null comments export exactly as before. I'll reword the summary so only nom and prenom are listed as required. A test should check that a délégué with null commentaires exports an empty commentaire element without throwing, and that a non-null comment comes through unchanged.